The quoted-printable encode and decode routines in the Alleza.Tool namespace are hard to follow because their local variables have meaningless numbered names such as sbTemp1, sbTemp2 and strTemp1. A reader cannot tell which builder holds the escaped text and which holds the final output, or what a decoded substring represents. I want these locals renamed so each name says what it holds, with no change at all in behaviour, so that future fixes to line wrapping or escape handling can be reviewed with confidence.

The encoder first maps each input byte through mstrEncoded and appends the result to sbTemp2. It turns that into src, and when src is longer than 76 characters it splits it into chunks. Each chunk goes into sbTemp1, followed by "=" and CRLF whenever intIndex is still below intLimit. Otherwise it appends the pieces with no soft breaks. At the end it returns sbTemp1. So sbTemp1 is the destination and sbTemp2 is the escaped stream, but the numbering suggests the opposite order of importance. I'll call them sbDest and sbEscaped. The decoder reuses the name strTemp1 in two unrelated branches. One holds a three-character escape taken from strTemp at intPos and written to ms as ASCII bytes. The other holds a single character written through char.Parse. I'll name these strEscape (with btEscape for its bytes) and strChar.

A pure rename is the right scope here. The wrapping and escape logic has its own edge cases, such as the exact 76 boundary, the trailing soft break and the catch blocks that swallow parse failures. Mixing a behavioural change into this work would make it hard to review, so I leave all of that exactly as it is. Nothing changes except identifiers, and they are all locals inside these methods, so no callers or other files are affected. I still need to check that no new name clashes with an existing local or field in the same scope. In particular strTemp and strDest are already in use and must stay distinct.

Since behaviour must not change, the useful tests are round-trip and fixed-output ones. Encode inputs whose escaped length falls below, at and just above 76, and assert the exact output, including where "=" CRLF lands. Decode strings that contain valid escapes and plain characters, and check the bytes are the same as before.